Cue views have two problems. First, when a view's cue run ends and its end callback queues new cues and starts them right away, the chained cues never run. The view clears its cue list after the callback returns, so the new cues are wiped out. Second, "wait", "pause" and "waitTime" cues parse their seconds in the current locale. On a machine that uses a comma as the decimal separator, "0.5" is misread. Both cue view bases should allow chaining from the end callback. They should read the seconds the same way in every locale. A regression test should cover both.

Both ViewCueBase and ViewBaseC end a cue run in the same way. The stop-end routine clears the exec flag, invokes the callback, then calls ResetCue, and only then goes back to StandBy. If the callback does AddCue plus ExecCue, those new cues are added and started, and then ResetCue runs right after and throws them away. The fix is to call ResetCue before the callback. That way the callback starts from a clean cue list and can build the next run.

Setting the state to StandBy still happens after the callback. I need to check that ExecCue, when called from inside the callback, is not undone by that assignment. The test will show whether the second run still finishes.

For numbers, every float.Parse on a cue argument should use CultureInfo.InvariantCulture. Cue scripts are written with a dot, whatever the player's locale is. I'll do this in both base classes, for wait, pause, the waitTime-with-pause variant and plain waitTime. Plain waitTime currently parses s[1] without any empty check. I'll treat an empty value as 0, to match how the other cases already guard for empty strings.

The test sets up one view of each kind on a screen. It switches CurrentCulture to a clone of the invariant culture that uses a comma decimal separator and a dot group separator, and restores the original culture in a finally block. Each view gets a "wait 0.5" or "waitTime 0.5" cue with a callback that records itself and then chains another half-second wait. After a first batch of host steps, only the first callbacks should have fired. After a second batch, both chained callbacks should have fired too. This shows that chaining works and that 0.5 is read as half a second, not as a much larger value.